The data storage code no longer builds. The IDs on context attributes, objects and relations (AID, OID, ObjectID, AtributeID, TruthValueID) are now wider than int, so the code that writes them into SQL Server CE result sets fails to compile. It also still imports a namespace, LANRERIA.Common, that the project no longer resolves. The storage layer needs to build again and keep filling its tables from a context.

This file writes context attributes, objects and relations into SQL Server CE result sets. It fills an SqlCeUpdatableRecord with SetInt32 and inserts one row per item. The context classes now use long for their IDs. The deserialization code keys its dictionaries by long and compares TruthValueID against -1. Passing those longs to SetInt32 is a narrowing conversion C# will not do implicitly, so I have to choose between widening the columns to bigint and casting at the call site. The tables are created elsewhere, probably with int columns, and other code probably reads them back as Int32. So I cast to int at each SetInt32 call and leave the schema alone. This is fine as long as the IDs stay within int range. They come from counters that start at 1, and -1 marks a missing truth value, which casts through unchanged.

The using for LANRERIA.Common also goes, because nothing here needs it. A test should build a small context, push it through the data manager into the exchange store, and check that the object, attribute and relation rows match the IDs in the context.